Transfer JV work in clsBLFinalAcs goes to the wrong database. Fetching the transfer JV data sources and saving the transfer JV do not use the database name set on the business object, unlike the balance sheet "both years" query. They only hit the right books by accident, when something earlier on the shared data layer already set the name. On a fresh object they run against whatever database the data layer holds. Both calls should always run against the database set in DBName. The test should prove this for each call made on its own fresh object.

In clsBLFinalAcs, the method behind fnGetDataSourcesForTrfJV fills a With clsDL block with only LoggedCompanyId before calling the data layer. The save path behind fnSaveTrfJV sets TransactionDate, Doc_ID, UserId and the other fields, but also never hands over strDBName. The balance sheet call evidently does pass it on, because the existing test already sees "Books2024" at the front of its logged line.

The current test hides this. It builds one object and calls fnGetDataSourceBlsIEBoth, then the transfer JV fetch, then the save, all on it. The first call probably leaves the database name on the shared clsDL, so the next two inherit it. Their assertions also only match the SQL text and parameters, not the database column. The fix belongs in each method: assign .DBName = strDBName in both With clsDL blocks, as the balance sheet method does. Relying on call order, or setting the name once at construction, would keep the same hidden coupling. I should still check the other methods in the class for the same gap.

For the test, I'll turn fa into a lambda that builds a new clsBLFinalAcs with the same initialisers on every call, so no call can borrow state from an earlier one. I'll add a short comment saying why. The two transfer JV assertions should then expect the "Books2024" tab "SQL" tab prefix, just like the balance sheet one. With the DBName assignments missing, those assertions fail. Separately, the data layer's MsgBox(e) calls in the account lookups should show e.Message rather than the exception object; that is unrelated cleanup.